When a lay over is chosen before a day that has not been saved, the "Pocket RosterLog File Error" message does not name the missing day correctly. It should say which date's LO file is missing, so the user knows which day to save.

In both places in FlightReport where reading the LO file fails, the handler shows "Unable to locate the LO file for" followed by Format(ResStringA, "dd MMM yy"), then jumps to NoDuty. ResStringA probably does not hold the date of the file being looked for at that point, so the date in the message is wrong or meaningless. The date the code is actually after comes from the report date: RptDate.Text plus DayCounter in the looping branch, and plus one day in the second branch. I build the date from the same values the lookup uses, so the message always names the file that was sought. I do not reuse the string variable, because its contents depend on how far the failed read got.

Only the message changes. The GoTo NoDuty fallback stays as it is. A test should log 07 Dec 26, choose "Lay Over" for Tue 08 Dec 26, and expect the error to name 09 Dec 26.